VersionPage reaches the update logic through unreadable, overloaded calls named only `쯒` on `쮍`. Formatting the file size, checking for updates after a channel switch, and installing an update all look alike. The page should call these through clearly named entry points so readers can tell the three operations apart.

VersionPage currently calls one static type, `쮍`, three times, always through a method named `쯒`. One overload takes the response's FileSize and returns display text for the info panel. One is awaited after SetChannelAsync succeeds and before RefreshInfo. One is handed the page from UpdateButton_Click. Because all three share a name, the only way to tell them apart is by argument shape. That is fragile, and a reader can't tell the install path from the check path at a glance. Related files are already swapping opaque dialog and store calls for named ones such as ChoiceDialog.Show and ImportListStore, so I'm bringing this page into line by pointing it at UpdateManager with FormatMegabytes, CheckForUpdatesAsync and InstallUpdateAsync.

Behaviour should stay the same. The channel is still assigned only after SetChannelAsync succeeds, and the button handler still fires and forgets. I still need to check that each UpdateManager member keeps the same signature and semantics as the overload it replaces, and that no other callers of `쮍` are left behind. A test should pin the formatted size text and check that a channel change triggers a fresh update check before the info refreshes.